The hair salon and makeup tests (jobs 11–12) do not use the real Hairdressing/HairdressingPanel prefab. Each test builds its own copy by hand and registers it, and the dress-up hand-over test also builds its own ChangesClothes panel. Those copies guess at names, layout and mask art, so they can drift from what the game loads. The tests can pass while the shipped screens are broken. I want the tests to open the salon and makeup screens through the game, using the prefabs the start program provides, so they check what players get.

Today `Open` calls `World.Fresh()` and `LaunchScene.Build()`, then `RegisterPrefab()`. That method assembles a whole HairdressingPanel under an inactive root: the character with hair, eyes, brow, pimples and bubbles, the salon and makeup carousels with their tools, the wardrobe grids, and a mask layer. It then registers the root as the resource "Hairdressing/HairdressingPanel". The makeup-with-failed-ad test repeats that registration. The dress-up hand-over test also builds and registers its own "ChangesClothes/ChangesClothesPanel". Every assertion therefore runs against objects the test file invented. A renamed child or a missing component in the real prefab would go unnoticed.

The other test files are moving the same way. The launch scene test now gets the pet panel with `Resources.Load<GameObject>("Pet/PetPanel")` after the launch scene is built. The dress-up test's `Begin` no longer builds its three mode prefabs. So I drop `RegisterPrefab`, the `Go`/`Add`/`Button`/`At`/`Bubble`/`Tool`/`Carousel` helpers and the hand-made clothes panel. I rely on the prefabs the start program provides. I could keep the builders as a fallback when no prefab is found, but that would bring back the same drift, so I remove them fully.

Several assertions leaned on details only the hand-made copy had. The mask colour `Orig` was a made-up blue painted into a 128-pixel texture. It now has to be the art the real masks carry, which the launch scene exposes as `LaunchScene.MaskArt`. The test only compares pixels before and after painting, so it needs the true starting colour. The `SalonTools` table, which gave the tool names per slot, goes away. For the step-reporting check I take the first tool of each centred slot with `p.mToolParent.GetChild(i).GetChild(0)`. This matches the comment that child order follows ToolType and does not depend on tool names. The remaining `ToolOf("FaceWash", 2)` style lookups stay, because they name real tool scripts.

The hand-over check that the character ends up under "Panel" under "girl" becomes "Girl". That is the casing the real figure controller uses; the dress-up test's old builder also named it "Girl". I also pass an explicit `null` to `SendMessage("OnDragStart")` and `SendMessage("OnDragEnd")`. I take the face bubbles from `mFaceWashBubbleParent.gameObject.GetComponentsInChildren<BubbleStatus>()` instead of calling it on the Transform. I expect the real objects to need those forms. Why exactly still needs a look, probably in the host's message and component lookup.

Edge cases worth keeping in mind: the face-wash bubbles previously started in the ShowerHead state by construction. Now the expectation that one bubble becomes Show while the other stays ShowerHead only holds if the real prefab sets them up that way. If it fails, the prefab's bubble setup needs checking, not the test. The same goes for the carousel dot layout: `mDianParent` children must each have a "Sprite_2" child for the dot check. The per-slot centring must also still map index i to `SalonLevels[i]`.

What the tests should pin down stays the same: opening through `ShowHairdressingPanel` and `ShowMakeup(true)` works from the shipped prefab. Each salon step reports `enter_meir_N` and lights one dot. Face wash, masks and lipstick change the real mask pixels away from `MaskArt`. Going to makeup and then to dress-up moves the character under the real Girl/Panel with `HuanZhuangHair` active, and `NoErrors()` passes.